When a sub-group (group address) is deleted in one view, the KNX-address presenter has no way to react. Its KNX objects, limits and mail events still point at the address, and the tree keeps showing stale data. That removal needs to happen here too. The presenter should also build again now that the node DPT type and the model DPT type are separate enums.

At the moment the presenter can't handle a sub-group that was deleted elsewhere. Anything linked to that address is left dangling: KNX objects, limits and mail events. Another presenter is getting the same internal entry point. Its job is to call m_DataConnector.RemoveAllAssociatedAddresses with the KnxAddressData, then rebuild the view through DataFromModel. The data connector should own the cleanup and not each presenter, so I delegate to that one connector method instead of walking the references here. That keeps the two presenters identical and avoids duplicated removal logic. A test should delete a sub-group that has linked objects, limits and mail events, then check that all of them are gone and the tree is refreshed.

The other problem is type-related. The node property's Dpt is now a SimpleDpt, while KnxAddressData keeps the model Dpt, whose members are now named Schalter, Dimmer, Wert and None. In the drag-drop path I cast the node's SimpleDpt to Dpt when copying it onto an untyped destination, and also when comparing it to the source entity's type. The "is typed" check now compares against SimpleDpt.None. These casts only work if the enum values line up numerically between the two types. I should confirm that in their definitions, or else route through the existing SimpleDpt-to-Dpt mapping instead of a raw cast.